The talent-group getter in LordTalentDataCenter copies one of the three group dictionaries' values into a list held in a named local, then returns that local. It is needless ceremony. The same pattern appears across several data classes. The getter should return the new list directly, with identical behaviour, so the code reads cleaner and matches a codebase-wide tidy-up.

Today the method checks `group == 1` and `group == 2`. For those it builds a new `List<TalentTechInfo>` from `group1TalentDataDic.Values` or `group2TalentDataDic.Values`. Any other value falls through to `group3TalentDataDic.Values`. Each branch builds the list, assigns it to a local (`list` or `group3List`), and returns it on the next line. The locals add nothing. They are not inspected, changed or logged. Returning the constructed list straight away keeps the same semantics. Each call still gets a fresh copy, so callers that change the result do not touch the dictionaries. The fall-through for any group other than 1 or 2 is unchanged.

I am doing the same collapse in other classes that use the pattern, such as LionData, LionSkillData, EquipDataMgr and ChatMergeTools. I am not restructuring the method into a switch or a dictionary lookup, because that would go beyond a pure tidy-up. No new test is needed beyond confirming that each group value still returns a copy of the matching dictionary's values.